In non-Prison levels, reaching the target count calls LevelFinish again on every frame while the count stays at or above maxTarget. The level-complete sequence therefore fires repeatedly. It should fire exactly once per level, as it already does in Prison levels.

This check probably runs every frame. In the Prison branch, LevelFinish is guarded by the `once` flag, which is set after the first call, so it only fires a single time once targetCount reaches maxTarget + 2. The other branch only checks targetCount >= maxTarget. Nothing stops it after the first success, so GameSetup.LevelFinish(1f) and the "adyala jail" log repeat every frame. That likely queues several level-completed events or animations.

The simplest fix is to give the else branch the same guard and reuse the existing `once` field. Only one branch can run for a given level, so sharing the field causes no conflict. Adding a second flag would not gain anything. I'll also make the Prison comment general, since the flag now covers both cases. Where `once` gets reset between levels still needs a look. A test should load a non-Prison level and set targetCount to the max. It should then wait a few frames and assert that exactly one ":LevelCompleted" is reported.